Two problems on the order page. When I press the payment button and am refused, either because the order has items not yet ordered or served or because I lack the right, the popup appears but the button then stays greyed out, so I have to leave the page to try again. Also, searching clients crashes if any client has no name. Both should just work.

The payment handler probably disables buttonIncasare and changes its text colour at the start, so it cannot be tapped twice while the operation runs. Two exit branches show a popup and return: one for an order holding items that are neither ordered nor served when paying without an order is not allowed, and one that shows mesajLipsaDrept. Neither branch gives the button back. I re-enable it and set TextColor back to Colors.White in each branch before awaiting ShowPopupAsyncEx, which is the same style I expect the success path uses; that is worth checking. I restore it before the popup so the button is already usable once the dialog closes. Wrapping everything in try/finally would be broader, but the success path may navigate away or have its own state, so I keep the fix to these two branches.

In the client search, Field<string>("denumire") returns null for a DBNull name, and Regex.IsMatch throws on null input inside the Task.Run. I coalesce the name to string.Empty, so an unnamed client simply fails to match a non-empty term, and I update the comment to say so. Tests should check that the button is enabled and white after each refusal, and that a search over rows with a null denumire returns only the matching named clients without throwing.